When saving an instalment plan, an empty or non-numeric number-of-instalments field, or a bad day-interval field, causes a crash only after the plan row has already been written. The result is a plan with no instalment schedule. Saving should refuse to write anything unless both values are valid numbers, so no half-saved plans are left behind.

Today ButtonSave_Click calls Datas() and inserts the plan row, then builds the schedule. It does this in a loop whose bound is System.Convert.ToInt32(txtNumber_Day.Text), and each iteration advances the due date by System.Convert.ToInt32(txtAmountDay.Text) days. Either conversion throws on bad input, but only after the plan is stored. The existing comment already admits this: the plan is left without its schedule. The fix is to parse both fields up front, before Datas() and before anything touches the database, and return early if parsing fails. The loop then uses the parsed count and amountDay.

The interval only matters when at least one instalment is made. So I parse txtAmountDay only when count > 0, and otherwise leave amountDay at 0. That way a zero count does not fail on an empty interval box. A negative count parses and simply creates no rows, as the loop does now. I am only checking that the values parse, not their range. Returning silently gives the user no message, so whether the form should show one probably needs a look. Tests should pin down three things. Non-numeric count inserts nothing. Count > 0 with a bad interval inserts nothing. Valid input produces due dates D, D+7, D+14, D+21 for four instalments every seven days.